The stock report page fails silently and behaves inconsistently. When loading importers or distributors, or building the report, throws an exception, the page shows nothing and the user cannot tell what went wrong. If an importer has no distributors, the distributor list keeps entries from the previous importer. An empty importer selection is not caught as "no importer chosen". The Excel export's download filename, which carries the current date and time, is not quoted, and the exported shading starts on the wrong rows compared with the grid on screen. All of these should be fixed.

Right now every catch block on this page is empty. The importer loading catches into nothing, impDropDownList_SelectedIndexChanged catches into nothing, and so does the report-building handler near the end. Any database or session failure simply leaves the page unchanged. I'll put ex.Message into the label that each handler already uses. That is lblError for the importer load and lblmsg1 for the importer-change and report paths. The sibling report pages are getting the same treatment, so the behaviour stays uniform.

In impDropDownList_SelectedIndexChanged, the else branch only clears the grid. distDropDownList keeps the previous importer's distributors, and the user can pick one that belongs to nobody. That branch has to clear distDropDownList's items too. I'll also bind GridView1 to null in both branches rather than to an empty string. The empty string probably binds as zero rows anyway, but null states the intent plainly. Both places that check the importer currently test only imp == "Select". When the importer list is empty, the selected value is probably an empty string, so that case slips past the "Plz Select Importer" message and runs a query with a blank importer code. I'll treat "" the same as "Select" in both checks.

In btnExport_Click, the filename is built from "stockrpt" + DateTime.Now. That text has spaces and, depending on culture, slashes and colons, and it goes into content-disposition without quotes. Browsers may cut it off at the first space. Wrapping the value in double quotes keeps the whole name. Another export page is being changed the same way. I'm not sanitising the characters themselves here, and the slashes and colons probably still need a look. In the same handler, the row loop gives a cell the AlternatingRowStyle colour when RowIndex % 2 == 0. The GridView alternates on odd indexes, so the export is shaded off by one from the screen. Flipping the test to != 0 lines them up.

Tests should check a few things. Picking an importer with no distributors should leave the distributor list empty. Showing the report with an empty importer should give "Plz Select Importer". The export's content-disposition header should carry a quoted filename. In the exported rows, the first data row should be white and the second should carry the alternating colour.